The cyber tattoo pack set fails to resolve. Its ID lookup string carries invisible zero-width characters, so it never matches the real set ID "TT_Set_CyberTattooPack_01" and the field stays unpopulated. The lookup should find the set like every neighboring bundle does.

In the initialization block, each set field is assigned through GetByID with a literal ID that mirrors the field name. TT_Set_CyberTattooPack_01 is the exception. Its string has two \u200B zero-width spaces between "Cyber" and "TattooPack", so the key reads the same on screen but is a different string. Unless some entry carries those same characters, GetByID finds nothing for it, and the field probably ends up null or as whatever GetByID returns on a miss.

The fix is to remove the zero-width characters so the literal is exactly "TT_Set_CyberTattooPack_01". I could instead make GetByID strip invisible characters. But that hides bad data across every lookup, and the neighboring entries show plain ASCII IDs are the convention. Other ID strings in the project are worth scanning for stray \u200B or similar characters. A test should assert that TT_Set_CyberTattooPack_01 resolves to a non-null set after initialization. Ideally it also checks that no ID literal here contains non-ASCII characters.